The UI test helper that fills in the local login waits only until the server grid has any row at all. It then casts every row's list object to Server. If the grid fills in gradually, or holds a row that is not a Server, the login step can miss the wanted server or throw. The start-tab test needs the same list of server names too, and it repeats the same grid query inline. The helper should wait until the named server is actually listed and should tolerate rows that are not servers. The server names should be available to tests in one place.

At present FillLocalLogin waits on the ugServer grid's Rows.Count being above zero. Then, inside a second WaitFor, it picks the row whose ListObject, cast straight to Server, has the given ServerName. Having one row is not the same as having the row I need. If the list is only partly loaded, First throws. A row whose ListObject is not a Server makes the hard cast throw as well. I could retry around those exceptions, but a wait that states the real condition is clearer and gives a clearer failure message.

So I add a public ServerNames helper. It reads the visible ugServer grid, maps each row through an "as Server" cast, and drops the nulls. It has to run on the UI thread. FillLocalLogin then waits until ServerNames contains serverName, and its row selection uses the same tolerant cast. The S1 test in the other file then waits until exactly three names are listed and compares them through _shell.Ui(() => _shell.ServerNames()). That pins down that the list is complete before the test asserts that it reads PBS-EAST, PBS-NORTH, PBS-WEST, in that order.